The coroutine that triggers the timed ad is named as if it fires every 30 seconds, but it actually fires every 15 seconds of accumulated frame time. The mismatch misleads anyone reading or calling it. Its name should reflect the real 15-second interval, with the behaviour unchanged.

In the start-up code, when `G_gameType` is GUANGGAOBAO or HEIBAO, a coroutine named `EveryAdTime30s` starts. Each frame it yields, resets a counter to 0 and calls `ExternalAndroidController.Inter.ObAd()` if that counter has reached 15, then adds `Time.deltaTime` to it. A comment already admits the threshold is 15 even though the name says 30. The other fix would be to change the threshold to 30. That would change how often ads show, which is a behaviour change nobody asked for. The code is correct and only the label is wrong, so I'll rename it.

I'll rename the method to `EveryAdTime15s`, update the `StartCoroutine` call, and shorten the comment so it no longer explains the mismatch. The method is public, so other callers may exist and still need a search. No test should change: ObAd should still fire roughly every 15 seconds of summed delta time.